The test terminal can't drive or read several lobby screens. Rows in a list often have the same name, and a path can only reach the first active one of them, so later rows can't be addressed. Some lobby objects, such as the game icons on the home screen, react to mouse clicks on a collider and not through a UI button, so clicking them is refused with "has nothing to click". World-space labels don't appear in the screen dump. The terminal should address the nth same-named object, click such objects, and list their text, so the new lobby tests can run.

Right now Find splits the path on '/', takes the first active root whose name matches the first part, and for each later part takes the first active child with that exact name. When siblings share a name there is no way to reach any of them after the first. Click looks up an IPointerClickHandler on the object and throws if there isn't one. The screen dump prints text only for Text, not for TextMesh. That leaves the lobby scenes half unreachable: game icons like "HomeScene/Games/XITO" can't be clicked, and their labels don't get printed.

For Find I want a "Name[2]" suffix that picks the third active match, with the index counted among active objects of that name only. The logic is the same for roots and for children, so both can go through one helper that takes a sequence of GameObjects and one path part. Parsing has to be careful. I use the last '[', and only when it comes after the first character, the part ends in ']' and the text between them parses as an int. Anything else is taken as a literal name, so names like "PopupChangePassword(Clone)" and other bracketed names keep working. A bracket suffix that doesn't parse as a number is left in place. When the index goes past the number of matches, FirstOrDefault returns null and Find throws its usual "No active object" error.

For Click, the plain fallback is to SendMessage("OnMouseDown") when no pointer-click handler is present, which is what a real click on a collider does. The alternative would be to require colliders and raycast, but the terminal doesn't simulate input positions, so SendMessage is more direct. The selected object is set before either path runs. One catch: SendMessage with no receiver logs an error instead of throwing, so a bad click path is no longer an exception. I'll state in the doc comment that Click covers buttons and toggles and falls back to OnMouseDown otherwise.

In the dump I add a TextMesh case that prints a non-empty text the same way Text does. The tests should click home icons and see RoomScene load with the right gameID. They should also check that TextMesh-backed labels show up on the screen. Finally, indexed paths need to resolve to the correct duplicate row.